The month card panel's daily claim has no test coverage. A player with days left on the card should see only the claim button, not buy or renew, on the day's first log in, and claiming should close the panel. A player without a card should never be offered a claim. Without tests these rules can regress unnoticed, and the claim is real value players expect every day.

The existing test opens the noble pack through the top bar's btn_GiftBag. It waits for UI_MonthCard/btn_buy, buys, and checks that MonthCardDays reaches 30 and that Coupon drops to 0. It never checks which buttons the panel offers. For a player with no card, I can assert right there that btn_gain is absent before the buy. That keeps the fixture unchanged and pins the rule that no claim appears without a card.

For the claim path I'll add a separate fact. I seed the account through the Account helper with MonthCardDays set to 5 and LastLogin set to yesterday, so the QQ log in counts as the day's first. The panel may not be ready right after log in, so I use ClickUntil on the gift bag button until UI_MonthCard exists, rather than a single click. Then I assert btn_gain is present and both btn_buy and btn_JXbuy are absent, because the claim replaces buying and renewing rather than sitting beside them. Clicking btn_gain should close the panel, so I wait until the UI_MonthCard node disappears. I'm not asserting any reward amount, since the payout still needs a look. A later log in on the same day is worth its own test afterwards.